When a job is started with RunResultAsync and the caller waits on the returned task, the result arrives before the job's completion handling has run. The caller can still see IsBusy set, a stale Status, or a completion callback that has not fired yet, and an immediate second run may then fail. Separately, a parallel job whose items report start and end from several threads should keep a time range, with an end time, for every item. Both need test coverage.

Right now each Run method hands back the job's own task. It attaches TaskCompleted or TaskCompletedResult with ContinueWith and throws the continuation away. Awaiting the returned task therefore races with the continuation that clears IsBusy, sets Status and invokes callbacks. Returning the continuation itself would fix the ordering, but it would lose the job's result and exception. So I plan to have the continuation run the completion handling and then return the finished task, and Unwrap it. The caller gets a task that ends only after the handling and still carries the job's own outcome. The continuation should use its parameter t rather than the captured task. Another gap: if the delegate is null or throws before returning a task, IsBusy stays set. That call needs a catch that clears IsBusy and rethrows.

The first test makes the completion callback sleep 100 ms, so the old race is visible. After RunResultAsync(1).Result it checks that the callback ran once, IsBusy is false and Status is RanToCompletion. It then checks that a second run returns "run 2".

The second test sets IsParallel, starts four threads behind a ManualResetEventSlim, and has them report start and end for 20000 items. It expects DateRangeItem to hold 20000 entries, each with a DateEnd. I still need to check how RunProgressReportStart and RunProgressReportEnd write into DateRangeItem. If it is a plain collection, it probably needs a thread-safe one or a lock for this test to hold.